The phone opponent misjudges the board in two ways. It still treats a row of o pieces that x has blocked at both ends as worth playing next to, so it wastes moves on a dead line. On an odd-sized board its opening move also lands one square off the centre. Both should be fixed so the computer plays sensibly.

In RecalcValue, a window the opponent hasn't entered raises this player's field value by Values[count + 1] − Values[count] for each added piece. Summed up, a window holding n of the opponent's pieces contributes up to Values[n + 1] to that player's value. When this player puts a first piece into such a window, the opponent's value should lose all of that. The current code subtracts only Values[countInRowOpponentPlayer], so part of the window's worth stays behind. A four blocked at both ends therefore keeps enough value to attract the phone's move. The fix is to subtract Values[count + 1], matching what was added, and to extend the comment so it states that rule next to the existing example.

In GetOptimalPosition, the first-move default is (VelikostHraciPlochy + 1) / 2. On a 9-wide board with indices 0 to 8 that gives 5, not the centre at 4. Using VelikostHraciPlochy / 2 gives 4. For even sizes both formulas give the same result, so only odd boards change. A test should build a 9-board with o at x 1 to 4 on row 4 and x at 0 and 5, then check that the phone's answer is not on row 4.